The bottom bar coin counter names its tracking state as if it held the score: the last seen value and the per-frame read are both called "score", but they hold the player's coin count. Anyone reading the tween logic or the spend effect can easily think it tracks score and change it wrongly. The names should say coins, and behaviour must stay exactly as it is. This is part of a wider pass fixing misleading names elsewhere in the game code.

The component reads PlayerVo.instance.fastGetCoinsNum each frame into a local called currentScore. It compares that with a field called mLastCheckScore, which starts at -1 in Start. When the two differ, it kills any running tween and tweens tweenValue toward the new value over 0.5 seconds. When the value drops, it calls FxUtils.PlayBottomShopSubCoinsFX with the difference. Then it stores the value. Nothing here is score. The names are probably copied from a score counter, and they mislead now that the component shows coins.

I rename the field to mLastCheckCoins and the local to currentCoins. Both are private to this class, so no other code depends on them. The doc comment about the -1 start value still holds without change. The inline comment that names the field by hand must change with it, or it points at something that no longer exists. I keep the logic exactly as it is: the inequality check, the strict less-than that guards the effect, the -1 sentinel, and the order of the final assignment. The goal is a rename with no change in behaviour.

The sibling cleanups follow the same pattern. In FxUtils, selectTileWeight becomes selectTileWidget, fansi becomes secondFxRqm, and bPotrait becomes iconPH. The "Fansi" RenderQueueModifier name in the scene setup becomes "SecondFx". That last one is a child object name in generated setup, not just a local, so the prefab hierarchy should be checked to confirm that nothing finds it by its old name. For this file, a test only needs to show that the counter still tweens on change, skips the spend effect on the first frame, and shows the exact amount spent when coins go down.